Queued actions in a line queue behave wrongly around alerts and cancellation. With near-completion alerts, each later item's alert fires one more 15-minute offset early than the one before it. Cancelling an action leaves its alert pending and does not reschedule the rest. Cancelling the running head does not start the next action, so it never progresses. A queue with no items yet can also fail on cancel. Alerts and timing should match when each action actually runs.

In OnCancelMessage I look up the action by Path in _state.Queue and call RemoveFromQueue. I dereference the queue without a null check, which is probably a crash when nothing has been queued yet. I don't delete the cancelled action's notification or rebuild the others. If the cancelled action was the head of a Line queue, the next one keeps a null StartTime. In the pause branch, elapsed time goes into ModifiedTime for any action with LastUpdated set, even if it hasn't started. I'll restrict that to actions that have a StartTime. Otherwise waiting items could pile up extra time.

The notification cascade sets queueStartNext = Game.Time + remaining. In NearCompletion mode, remaining already has the offset taken off, so every later alert drifts one more offset earlier. I'll add NearCompletion back when the mode is NearCompletion, so the next action is taken to start at the real end. On cancel I'll do several things: return early if the queue is null, and note whether the removed item was at index 0. I'll delete its notification using _state.Id and the key Id + "-" + InstanceId. For a Line queue with a removed head and items left, I'll set the new head's StartTime to Game.Time. Then I'll call SetupNotifications again. The tests should pin several things: the second alert at 105 minutes instead of 90, and Train-2's alert gone after cancel. After queuing two, cancelling one, and advancing, the next should report 30 minutes remaining and Cash should stay at 10.